On the flexibilization field configuration screen, "Add all fields" moves every available field into the added list, but the order on screen does not match the order that gets saved. The moved fields should be appended after the ones already added, in a predictable order, and the list should show the same order that is stored. The added list should also refresh correctly when it is empty.

Right now btnAdicionarTodosCampos_Click appends listaCamposDisponiveis to listaCamposAdicionados while those fields still have a null Ordem. It then calls ConfiguraCamposNaTela before AtualizaOrdemCampos, so the boxes are rebound from whatever order sorting null Ordem values produces, and only after that are the orders renumbered. The displayed order and the saved order can therefore differ. My fix is to give each moved field an Ordem before the merge, starting at listaCamposAdicionados.Count and counting up, with the available fields taken in OrderBy((int)c.Campo) enum order so the result is deterministic. I also swap the two calls so renumbering happens before the rebind. Simply swapping the calls without assigning orders would not be enough, because AtualizaOrdemCampos would still be renumbering an order that depends on how nulls sort.

Separately, ConfiguraCamposNaTela only calls ConfiguraOrdemCamposNoListBox when listaCamposAdicionados.Count > 0. When the list becomes empty, lbCamposAdicionadosFlexibilizacao probably keeps stale items, so the call should be unconditional. I still need to check that ConfiguraOrdemCamposNoListBox handles an empty list. A test should add all fields on top of a few existing ones and check that the existing fields keep their leading positions, the new fields follow in enum order, and the list box order matches Ordem. A second test should remove all fields and check that the added box ends up empty.